There is no single-step way to raise a GIS exception that carries both a message and its context: what the error is about (a file path, a layer name) and an associated number (an OS error code, a line number). Callers need this so errors report precise, actionable detail.

EGIS_Exception already has RefString and RefCode properties and a static constructor that runs the runtime initializer and the GisDefs class constructor. Callers that want to attach a reference string and code probably have to construct the exception and then assign both properties by hand. I want one constructor that takes the message, the reference string and the reference code, passes the message to the base constructor, and fills the two properties. Taking the values as plain parameters keeps the constructor general; formatting the message from the reference is a separate concern.

The static constructor still runs before any instance constructor, so initialization order doesn't change. A null _refstring is simply stored as null, and any int is accepted for _refcode. I still need to check whether RefString and RefCode have setters reachable from the constructor. A test should build the exception with known values and assert that Message, RefString and RefCode each come back exactly as passed.